The static chain-of-command plumbing for the sales line production task handler is hard to follow. The per-method call stacks that static wrappers such as construct, description, main and productionTypeForSalesLine depend on are reached through accessors with meaningless names: numbered "session stack" helpers and short names like ov, ou and ow. Nothing in those names says which method a stack belongs to, so a wrong pairing would be easy to miss. I want each stack's accessors named after the method they serve, and the related counter field and parameter names made readable, with no change in behaviour.

Each static chain-of-command wrapper follows the same pattern. If its stack is null, it creates a new Stack<int>. It pushes 0, then calls the helper's Next method and returns its result. In a finally block it pops, and when Count is 0 or less it sets the stack back to null. The Next method passes that same stack and the handler list's Count to nextStaticIndex. If the returned index is below Count, it invokes that list entry; otherwise it falls through to the Implementation method. So this only works if the wrapper and its Next method touch the same stack. Today construct and constructNext both use getSessionStack1, and description and descriptionNext both use getSessionStack2. productionTypeForSalesLineNext calls ov(), and its wrapper calls ov() and ow(). main uses getMainCoCStack but sets it through ou(). The numbers and short names give no hint of that pairing, which is what I want to fix.

I'll rename the accessors so each one names its method. In this file the construct, description and productionTypeForSalesLine paths get get/set pairs named after the method and ending in CoCStack. In the handler itself, main's setter and the productionTypeForSalesLine getter and setter change to match. The existing getMainCoCStack already uses this naming style. I'm also renaming the counter dictionary field ns to coCCounters and the getCoCCounter parameter _p1 to _methodName, because that string is the method key.

The code suggests another route: drop the separate stacks and key everything through getCoCCounter by method name. But coCCounters is a private instance field, and these wrappers are static and call Next with a null instance. Moving them onto it would change behaviour, not just names. A pure rename keeps the push, pop and null-reset logic exactly as it is.

The risk is a missed reference. The accessor definitions themselves must be renamed, along with every caller in both files. No old name such as getSessionStack1, ov, ou or ow should remain anywhere in the project, and I still need to search for other callers. Tests should show that construct, description and productionTypeForSalesLine still walk their extension lists in order and then reach the Implementation method. They should also show that each stack is back to null after a call, that this holds when an extension throws, and that nested calls on the same method, which push more than one entry, unwind correctly.